Many of the audio cue events take a delay that almost every caller sets to zero. Today each caller has to spell out `0.0f`, and often a `false` for the on-player or "use both" flag as well. This clutters the item, effect and enemy code that fires these cues. Callers should be able to build the common one-shot sounds with no arguments, or leave off the trailing flag, and get an immediate, non-stored event. Existing calls that pass explicit values must keep working unchanged. Where the on-player flag is still required, its parameter name should read as a yes/no question.

Each of these audio classes derives from GameEvent and stores a public `delay`, sometimes with `onPlayer` or `useBoth`. Each sets `storeEvent = false` in its constructor. Every constructor now requires all its arguments. A call like the one in HolySymbolItem, `new AudioPietyGainEvent(0.0f)`, has to pass a zero delay explicitly, even though a zero delay just means "play now". That noise repeats wherever a sound fires immediately.

My plan is to give the delay parameter a default of `0f` on the single-argument cue events. That covers ConvertItem, FireballStart, GoldPickup, KnockBackCancel, KnockBackLoad, LemmisiCast, PetrifyLoad, PietyGain, PietyLoss, PoisonLoad, TeleportCast, TeleportLoad and WallBreakLoad. I prefer optional parameters to a parallel parameterless overload. An overload would double the constructors in a file that is already long and repetitive. It would also make each class a bit harder to read, since the two constructors could drift apart, for example if one forgot `storeEvent = false`. With a default value there is still one constructor and one place where the event is set up.

The two-argument classes need more thought. AudioLifestealEvent gets defaults for both arguments, so a bare call means "now, not on the player". AudioWallBreakEvent keeps its delay required and only gets `_useBoth = false`. The plain single break sound is then the short form, while callers still state the timing. AudioManaburnEvent and AudioPoisonEvent stay fully required. For those, which side the effect lands on probably changes what sound plays, so I want every caller to choose it on purpose. I only rename their flag parameter to `_isOnPlayer`, so it reads as a yes/no question. The public field stays `onPlayer`, so anything reading the event, probably the audio manager, is unaffected.

In C#, default values are baked in at each call site and positional calls bind exactly as before. So every existing `new AudioXEvent(0.0f)` or `(d, true)` still compiles and behaves the same. The rename is the one place that could break something. Any caller using a named argument `_onPlayer:` for Manaburn or Poison would stop compiling, so I'll search for that. I also need to check that no class in this file already has another constructor whose signature would clash with the new shorter call forms. That could make a short call ambiguous or bind to a different constructor than intended.

Other files change alongside this one. In HolySymbolItem, the casts passed to `EventManager.AddEvent` go from `EventBase` to `GameEvent`, which suggests AddEvent's expected type is being tidied at the same time. My change doesn't depend on that. Simplifying call sites to the bare forms can follow, but existing explicit zeros are harmless, so I don't have to touch every caller now.

A test should construct each defaulted event with no arguments and assert that `delay` is 0 and `storeEvent` is false. It should also check that AudioLifestealEvent's `onPlayer` and AudioWallBreakEvent's `useBoth` default to false. Another check should pass non-zero delays and true flags explicitly and confirm they are stored unchanged, including through the renamed `_isOnPlayer` on Manaburn and Poison. Finally, it should confirm that AudioWallBreakEvent, AudioManaburnEvent and AudioPoisonEvent still cannot be built without their delay.